When I close a product form with unsaved changes, the form's fate doesn't follow my answer to the "Data has been changed" question. Choosing Yes with a save that fails, or choosing Cancel, should leave the form open with my edits. Only No should close it and abandon them.

The FormClosing handler is async, and WinForms reads e.Cancel as soon as the handler reaches its first await. Today that first await is the "Dirty product form closing" log call, which runs before the message box appears. So the close decision is probably made on e.Cancel's initial value before the user has answered. Every later assignment comes too late, including the e.Cancel = false after SaveData in the Yes branch and any setting in the Cancel branch. A failed save can therefore still let the form go, and the edits are lost.

My fix is to show the message box first, with no await before it. Right after it, I set e.Cancel from the answer: cancel unless the answer is No. Then the existing logging and the switch run as they do now, and the late e.Cancel = false in the Yes branch is dropped. After a successful Yes save, the form probably has to close through its own path, and I need to check that. The environment, organisation and product attribute forms have the same pattern and need the same reorder. A test should answer Yes once, make the save fail, and assert the form is still visible. A second answer of No should then close it.